The COM registration loop for the served Telescope classes works out each class's GUID string twice: once for the CLSID key path and again for the ProgID's CLSID value. These must always match. The ask is to compute the GUID once and reuse it, keeping the registry output the same.

Right now, for each type from ServedClasses(), the loop formats type.GUID with "B" and upper-cases it to build the "CLSID\\{...}" path. Later, inside the ProgID block, it formats and upper-cases the GUID again to fill the default value of the progid's CLSID subkey. Both expressions are identical, so the output is correct today. Still, they are two copies that have to stay in step. If someone changed the format or casing in one place, the ProgID would point to a CLSID key that does not exist.

I'll store the formatted string in a local guid near the top of the loop body. The clsid path is built from it, and the ProgID's CLSID value is set from it. The written strings stay the same, so registration and the DeleteSubKeyTree cleanup work as before. A check worth doing after registering: for each served class, the value under the ProgID's CLSID key should equal the name of the CLSID key that was created.